The organization settings pages (G11) and the report viewer (G40) don't build. Their using directives name namespaces that nothing in the project declares, such as the news table adapters namespace and iTextSharp.text.pdf. These pages need to compile without editing their imports.

This file is a list of empty namespace blocks, one per namespace that some page imports, so that each using directive resolves. The G11 entry points at the news list's data source but has no matching block for BusinessAccessLayer.Masters.NewsEventsTableAdapters. The NewsEventData class itself is declared with no namespace, so that import does nothing but still fails to resolve. The report viewer imports BusinessAccessLayer.Admin, BusinessAccessLayer.Main.AttendanceReports, Bdev.Net.Dal, TA_SubP.Employee.Reports and iTextSharp.text.pdf, and none of them is declared either. I'll add empty blocks for all of them and reword the G11 comment. I'd rather do this than strip the imports from many pages, because it keeps those pages untouched.

An empty block only satisfies the import. Every type the report viewer actually uses still has to resolve somewhere else, probably in the global namespace, and that needs a look. For iTextSharp.text.pdf, an empty block merges harmlessly with a referenced library of the same name, so it does no harm if that library is present. The test is that the project compiles and that both pages load and bind their data.